Loading camera settings from a stored dictionary has two inconsistencies. Gain is kept within the camera's allowed range, but a saved black level is written unchanged, even when it is out of range. Also, if no data rate is stored, the camera is switched to FPSOptimized, whether or not it supports that rate. Black level should be kept within the camera's range. A missing data rate should leave the camera's current setting alone.

Today the black level block reads "BlackLevel" with GetAsUInt and assigns it straight to camera.BlackLevel whenever BlackLevelRange.Maximum is nonzero. A stored value above the maximum or below the minimum goes to the camera as is, and the comment even calls out the difference from gain. I'll clamp it with Math.Min/Math.Max against BlackLevelRange.Minimum and Maximum, matching how gain is handled, and keep the same nonzero-maximum guard so cameras without the feature are still skipped. The existing clamping test then expects 100 for black level instead of 5000, and its name should drop the "but not black level" part.

For data rate, the block runs if any of the four rates is supported. It then defaults to DataRate.FPSOptimized when the key is missing, which can force a rate the camera doesn't support. Using camera.DataRate as the default fixes this without inventing a "best supported rate" rule. The empty-dictionary test should set a non-default rate such as Globe first and check that it is still set after loading.